The authorizing officer search screen loses its place in paging. After a search, "load more" uses whatever text is in the search box at that moment, not the filter that produced the list, so editing the box mixes filtered and unfiltered pages. Deleting a row leaves the offset one ahead of the server, so a row is skipped. A failed "load more" still moves the offset forward. A delete that exits early can dispose a cancellation source that another request is using. The list should page consistently from the filter last applied.

Today LoadMore decides between the filtered and unfiltered path by checking SearhText, which is bound to the text box. A user who searches, then types something else or clears the box without pressing search, gets a next page built from that unsubmitted text. The rows already shown came from the earlier filter, so the pages no longer match. Search also only proceeds when SearhText is non-empty, while Reload requests the unfiltered first page and the initialization path requests an unfiltered page at the current OffSetStatus, both without touching any filter state. I plan to keep a private _activeSearchText that Search sets. Reload and initialization clear it, and LoadMore reads it instead of the bound property.

Delete removes the row locally and leaves OffSetStatus as it is. The existing comment says so: the next LoadMore asks for an offset that is now one past where the server data starts, so one row is silently skipped. I only decrement OffSetStatus when Collection.Remove returns true. That way a row already gone from the list does not push the offset back twice.

The cancel source handling is shared state. Delete's finally block disposes _cancelTokenSource even when it returned early for the connectivity check or a declined confirmation. In that case it disposes whatever source a concurrent or earlier LoadCollection still holds. LoadCollection has a similar hazard: two overlapping loads each reassign the field, and the first to finish disposes the second's source. I capture the new source in a local in both methods and still assign the field, so other code that reads it probably keeps working; that still needs a look. The finally then disposes only the local. In Delete the local starts null and is disposed with a null check, so the early returns dispose nothing. I prefer this to guarding the field with checks, because a per-call local leaves no doubt about who owns what.

LoadMore bumps OffSetStatus by LimitItem before the request. If the request throws, for example on timeout, the offset stays advanced and the next attempt skips a whole page. In the catch I subtract LimitItem again, but only when clearBeforeLoading is false, since only the append path advanced it. The reload paths set it to 0 explicitly. For initialization, the old comment claimed LoadCollection resets the offset on success. Instead I reset OffSetStatus to 0 and clear the active filter before building the path. The path already interpolates OffSetStatus, so without this a re-initialized screen could request a stale offset.

Some edge cases remain. A search made only of spaces still passes the IsNullOrEmpty check and becomes the active filter. LoadMore's IsNullOrEmpty check lets it through, and it trims to an empty filter, the same as Search does today. I am leaving that behaviour as it is. Clearing _activeSearchText in Reload matches the comment that Reload ignores search text. The null-forgiving issue in LoadMore's else branch is fine, because IsNullOrEmpty having returned false implies non-null.

Tests should check several things. After Search("abc"), changing SearhText to "xyz" and calling LoadMore requests a path with the encoded "ABC" filter. After Reload, LoadMore uses the unfiltered path. A successful delete lowers OffSetStatus by one, and a failed delete leaves it unchanged. A LoadMore whose API call throws leaves OffSetStatus where it was before. A Delete declined at confirmation does not dispose a source in use by a pending load. Initialization requests offset 0 even after earlier paging.